Several places in the code use throwaway local names like `b`, `result2`, `url2` and `request2`. These say nothing about what the value holds, which makes the album-art extraction and the OneDrive provider harder to read. Rename them to descriptive names without changing behavior.

In the album-art block, `retriever.GetEmbeddedPicture()` returns a nullable byte array held in `b`. That array is null-checked and then passed, along with its length, to `BitmapFactory.DecodeByteArrayAsync`. A one-letter name gives the reader nothing, so I'll call it `embeddedPicture`. The OneDrive provider has the same problem. `result2`, `url2` and `request2` are numbered names that only set each value apart from a neighbour. There I'll use `responseUriResult`, `responseUri`, `changes` and `creationRequest`.

This is purely a rename. The null check, the decode call with offset 0 and the full length, the `ConfigureAwait(false)` usage and the `using` disposal of the bitmap all stay exactly as they are. The thing to watch is that every use of each variable is renamed inside its scope, so nothing is left pointing at an old identifier. The compiler should catch any miss. No new tests are needed. Existing behavior, such as the album art PNG being written to `FilesDir` under the hyphenated unique id, should be unaffected.